The tutorial level checks in level loading and the fire-magic stock logic use bare numbers 1, 4 and 7. These read as plain level numbers even though they are tutorial ids. The ids should be named in one place so their meaning is clear and they cannot drift apart.

Right now LoadLevelAsync marks tutorials 1, 4 and 7 as passed once maxLevel is greater than 7. It shows the tutorial prefab when the loaded level is 1, 4 or 7 and GetPassTutorial(level) is false. MagicEffectHandler checks currentLevel == 4 and an unpassed tutorial 4 before granting the fire stock. The same literals are spread across files. Also, PassTutorial and GetPassTutorial take a parameter named currentLevel, which hides the fact that the value stored in the ';'-separated PlayerPrefs string is a tutorial id. The doc comment mentions an id of 1000, so ids are not always level numbers.

I want named constants on TutorialGameManager (TUTORIAL_01, TUTORIAL_04, TUTORIAL_07), used at every call site, and the parameter renamed to tutorialId. The values must stay 1, 4 and 7 so saved strings keep matching. GetPassTutorial(level) still relies on the tutorial id equalling the level number. A test should confirm that behaviour, the maxLevel > 7 boundary, and the saved-string format are all unchanged.